Opening the phase or spec selection for a catalog fails when the base-version service's GetIgnoredPhases or GetIgnoredSpecs call returns nothing. The code then calls ToString on a null result and throws. It should instead carry on with no checked, ignored or top-up entries, so the selection screens still open.

Right now both loaders call WebService.CallObject on BaseVersionServiceUrl with the pcatalogid argument. They pass rstObj.ToString() straight to JsonUtil.DeserializeObject as a Dictionary of strings. If the service returns null, the ToString call throws before the dictionary is built. That happens probably on a failed call or an empty reply. So the phases loader and the specs loader both crash instead of degrading.

The simplest fix is an early return in each method right after the call, when rstObj is null. It sets all three lists to empty: checkedPhases, ignoredPhases and topUpPhases, or the Specs equivalents. I could set them to null instead, because the existing comment says ShowSelect treats null the same as empty. Empty lists are the clearer choice and avoid relying on that. I'm leaving alone the case where the reply deserializes but a key is missing. That already yields null per the comment. A test should stub CallObject to return null for each method. It should assert that there is no exception and that all three lists come back empty.